The pointer's property list does not build cleanly. The first entries (IsDisabled, Label, Target) state the pair's descriptor and metadata types outright. The later entries (Location, TextPosition, FolderName, TargetX, TargetY, CustomObjectKindName, PropertyValue, ShowAt, HideAt) leave those types to be inferred. Because the pointer's own properties now get their backing fields and descriptors elsewhere, those inferred pairs probably no longer match the declared sequence type. I want every entry to yield the same pair type so the property list compiles and serialization, merge and the property grid see all of the pointer's properties.

The Properties getter here is an iterator over Pair<PropertyDescriptor, PropertyMetadata>. Its first three yields call Pair.Create with both type arguments written out. The remaining nine rely on inference. Inference picks the static types of the arguments. If the pointer's descriptors or metadata are declared with more specific types than PropertyDescriptor and PropertyMetadata, which is probably the case now that its fields and accessors are being generated, the inferred pair is a different generic instantiation. A generic pair type like this is very likely not covariant, so those yields would fail to convert and the getter would not compile.

I could change the declared types of the descriptor and metadata members to the base types so inference lands on the right pair. That would ripple into every other user that relies on their specific types, and it hides the intent. I could also add a conversion on Pair, but that is broader than needed. The smallest and clearest fix is the form the first three yields already use: spell out <PropertyDescriptor, PropertyMetadata> on every Pair.Create. Sibling files in this model are getting the same treatment, for example InputPassword's PasswordType entry and the IsMandatory and LambdaParameterType entries in the parameter classes. So the whole model ends up with one uniform style.

The order of the yields must stay exactly as it is. Location comes right after Target, and ShowAt and HideAt come last. Consumers such as the property grid probably depend on that order. Only the type arguments change. The descriptor and metadata members named here must exist with those exact names, which the new backing fields and accessors for the pointer are meant to back. Whether each metadata member is declared before use still needs a look.

A test should enumerate the pointer's Properties and assert two things. It should see all twelve descriptors in the current order, each paired with its matching metadata. It should also check that none of them is null, which would reveal a descriptor used before static initialisation.